Two problems with approved sites. First, saving the settings page can silently undo an approval. If a new site is approved after the page was loaded, or while the save is in progress, the save writes back an older list and the newly approved site disappears. Saving settings should keep every approval made in the meantime, and an approval should never be lost to a save. Second, approving a localhost site on the default port stores the alternate name with an explicit ":80" or ":443". Browsers never send origins in that form, so that alias never matches. The alias should look exactly like a real browser origin.

When the /config form is posted, the handler takes the `config` object it already holds, overwrites Hojas, Etiquetas and Tickets, optionally removes the origin named in "quitar", and calls Guardar. The approval path is different: it waits on UnaPregunta, loads the config fresh, adds the origin and saves. AutorizarFirmado probably uses the same semaphore, according to the existing comment. The settings save skips both steps, so its copy can be stale. When it saves, it replaces the whole file, including an Origenes list that lacks a site approved after that copy was read. The two saves can also interleave.

The fix is to have the settings save wait on UnaPregunta as well and call Config.Cargar inside the lock before applying the form fields and the removal. I assign the result back to `config` so the rest of the request uses the fresh state. Reloading without the lock would still leave a window between load and save. Merging lists by hand is more work than reusing the lock that already guards the other writers. The semaphore is not reentrant, so I need to check that nothing on this path already holds it. The comment above the approval code should now say that the settings save takes the same semaphore. A test should approve an origin after the form was rendered, post the form, and confirm the origin is still stored. A removal through "quitar" should still take effect.

For localhost and 127.0.0.1, the alias is currently built with `u.Port` every time, so a default-port origin gains an explicit ":80" or ":443". That string never equals a browser's Origin header. I will append the port only when `u.IsDefaultPort` is false. A test should cover both a default-port origin, where the alias has no port, and a custom-port origin, where the port is kept.